The record popup computes three percentages (rank win rate, valid-fire rate, critical-fire rate) into locals called TmpValue and TmpValue1. Those names say nothing about what the value is, so anyone reading the color-threshold blocks has to trace back to see which ratio is being checked. This is part of a wider cleanup of placeholder local names across the popup scripts. The goal is descriptive local names in this popup, with no change to what is displayed, how it is formatted, or which color each label gets.

In Popup_Record, each stats block divides one GameData.record counter by another and stores the result in a float. The win rate is WinRankGame over TotalRankGame, the valid rate is ValidFire over TotalFire, and the critical rate is CriticalFire over ValidFire. Each result is formatted as a percentage with "N2" and then compared against 0.25, 0.50 and 0.75 to choose red, yellow, white or the final else color. Two of these blocks reuse the name TmpValue, and the nested one uses TmpValue1. The suffix is probably there only to avoid shadowing the outer TmpValue, not because it means anything.

The fix is to rename each local after the ratio it holds: WinRate, ValidRate and CriticalRate. These names match the labels they feed (Lbl_WinRate, Lbl_ValidRate, Lbl_CriticalRate), which makes each threshold chain read as being about that label. I considered pulling the repeated threshold-and-color logic into a shared helper, since the same chain appears three times. But this pass is about names only. Folding the chains together would change structure and mix two concerns in one review, so I'm keeping to renames.

The scoping needs care. ValidRate is declared in the TotalFire > 0 block, and CriticalRate is declared inside the nested ValidFire > 0 block. The new names are all distinct, so nothing shadows anything. WinRate lives in its own block, separate from the fire stats, so renaming it cannot clash either. I have to replace every read of each variable: the assignment, the text formatting, and all three comparisons in each chain. Missing one would either fail to compile or, worse, bind to some other variable still in scope.

The division guards stay exactly as they are. The fire ratios are only computed when TotalFire is greater than zero, and the critical ratio only when ValidFire is greater than zero, so zero denominators are still avoided there. The win-rate block's guard sits above the lines I'm touching. I'm not changing it, but it still needs a look if anyone has concerns about it. The other popups (Popup_RandomBox, Popup_IllustratedBook, Popup_RuneInfo, Popup_Pets, Popup_GetRune) get the same kind of rename in this pass, so the style stays consistent across them.

Because behavior should be identical, a test should pin down the output for known record values. One case is 1 win out of 4 games: that gives 0.25, which is not below 0.25 but is below 0.50, so the label should read "25.00%" in yellow. A case at 0.75 should fall through to the else color. The test should also cover ValidFire of zero, to confirm the critical-rate branch is still skipped. The texts and colors should match what the code produces today.